When one ship retreats from a battle and the rest of the fleet is then sunk, the game shows the defeat screen, as if the whole fleet was lost. The surviving ship got away, so this should end as an escape. The player should return to sea and keep the retreated ship.

Today NotifyShipDestroyed checks victory first. Then, if playerShips is empty and the battle has not ended, it always starts HandleDefeat. A ship that retreats leaves playerShips but is still safe, and that path ignores it. I'll choose between HandleEscape and HandleDefeat based on whether retreatedShips has any entries. I'm keeping the choice inside the existing empty-fleet check rather than adding a separate escape trigger. That keeps the ordering guarantee: HandleVictory sets battleEnded before its first yield, so only one outcome fires. I'm updating the comment to cover escape as well.

The restart path destroys and clears both fleets so the whole fleet can be spawned again. retreatedShips has to be cleared there too. Otherwise a ship that retreated in an earlier attempt would turn a later total loss into an escape. A test should retreat the second ship, let the last one be sunk, and then check that the game lands in SeaScene with only the retreated ship left owned.